The self-employment icon component names its modal state badly. The field that says whether the modal is open is called `vis`, and the parameter of the method that opens or closes it is called `viss`. The two names differ by one letter and tell a reader nothing, so it is easy to mix them up and hard to see at a glance what controls the modal. I want both renamed to clear, descriptive names, with the nearby comment updated to match. The component's behaviour must not change: same markup, same show/hide logic, same re-render on close.

Right now the component keeps a private bool `vis`, which starts false. `BuildRenderTree` passes it to the `Modal` component's "Visible" attribute at sequence 15. Both the OnCancel and OnOk callbacks call `OpenCloseModal(false)`. That method assigns its argument `viss` to `vis` and calls `StateHasChanged()`. The comment above the modal tells the reader that "the vis flag" shows or hides it. Nothing here is broken. The only problem is readability: `vis` and `viss` sit next to each other, and a careless edit could swap them with no warning.

I'll rename the field to `modalVisible`, which says what the bool belongs to, and the parameter to `visible`. I'm not using a single name like `isVisible` for both, because the field and the parameter would then clash. That would push me toward `this.`-qualification, which this file doesn't do anywhere else. I considered replacing the method with separate open and close methods. Its name already implies both directions, though, and changing its shape would go beyond a rename. So I'm keeping the signature as it is.

The field is private and the method is private, so the rename can't reach outside this class. I'll still search the project to make sure nothing uses reflection or a partial declaration to touch these names. I need to update every use in this file: the field declaration, the "Visible" attribute, the assignment in `OpenCloseModal`, and the comment, which I'll rewrap so it names `modalVisible`. I'm leaving the render-tree sequence numbers alone, because Blazor diffing depends on them staying stable. The false starting value stays too. There's no logic to test beyond what existing tests cover. If a component test exists, it should show the modal hidden on first render and hidden again after Ok or Cancel fires, with a re-render each time.